Releasing ArcObjects COM objects (cursors, layers, the geoprocessor) is done by direct interop calls scattered through the project, written in several forms: `Marshal.`, `Runtime.InteropServices.Marshal.` and fully qualified `System.Runtime.InteropServices.Marshal.`. Each site carries its own copy of the same logic, so there is no single place to adjust or harden release behaviour. Every release of these objects should go through one shared MiscUtil routine. The existing null checks and the resetting of the variable to Nothing stay where they are. Behaviour at each site, including error and cleanup paths, should not otherwise change.

The two land-use routines in this file open a cursor over the cross sections, pFtrCursorXS. Inside that loop they repeatedly open pFtrCursorLandUse through pFtrCls.Search with a spatial filter, either per cut line or per segment. Each cursor is released with Marshal.ReleaseComObject behind an "If Not … Is Nothing" guard, then set to Nothing. There are many of these sites. Some come right after a single NextFeature call. Others sit at the end of each For iteration, at the end of each While iteration, after the loop, and again in the L1 cleanup block that the error path reaches. The comment near the top explains why the cursor is released as soon as it is drained: every open cursor holds geodatabase resources.

The behaviour is fine as it is. The problem is that the same raw interop call appears in dozens of places across the project, with three different spellings of the Marshal qualifier. If we ever want release to behave differently, every one of those sites would need hand-editing. That could mean tolerating a non-COM object, logging, or deciding between a single release and a final release. So I want one helper, MiscUtil.ReleaseComObject, and every call site routed through it. MiscUtil is already the shared partial class these modules use, so the helper belongs there. This file's call sites then simply call it.

I am keeping the call sites' own structure. A different approach would fold the null check and the "= Nothing" reset into the helper, for example by passing the variable ByRef. That would touch far more lines, and it would change the shape of code that has GoTo-based error handling with L0 and L1 labels. The repeated guards in these routines protect against double release when control reaches L1 after a cursor was already freed. Leaving the guards and resets exactly where they are keeps that reasoning intact. The helper only replaces the release call itself. The helper should still tolerate Nothing so it is harmless to call, but I am not relying on that here.

A few edge cases need care. In the per-segment code, the cursor is released immediately after NextFeature, while pFtrLU is still used afterward. That only works if the returned feature holds its own reference, a point another module's comment already states. The helper must therefore do a plain release of the cursor and nothing that would also tear down features obtained from it. Whether the helper uses ReleaseComObject or FinalReleaseComObject internally needs a look, because a final release could matter if any cursor reference is shared. The error path is the other case. If the helper throws, the L1 block would fail partway and skip releasing pFtrCursorXS, so the helper should not throw on ordinary inputs.

Beyond this file, every other Marshal.ReleaseComObject site has to switch as well. That covers cursors in the GRID intersection and water surface classes, the profile select form, the layer in the render raster form, the tile polygon class, the Manning lookup table code and the geoprocessor release. I also need to search the project for any remaining direct calls, in all three qualifier forms, so nothing is missed. Once no direct calls remain, some Imports of System.Runtime.InteropServices may become unused. Any that still serve other interop uses must stay.

A test should cover the helper on Nothing, on a non-COM .NET object, and on a real COM object, checking that none of these raise. The test should also confirm that a feature fetched from a cursor is still usable after that cursor is released through the helper. For the land-use routines, a run over a small cross-section and land-use dataset should produce the same Manning values as before. It should also leave no locks on the land-use feature class afterward, including when the run is forced into the error path.